The player statistics (money spent, distance travelled, potions taken, rewards earned, deaths, zombies killed) are kept under an opaque class named `b`. Code that reads or writes them is hard to follow. They should live under a descriptively named owner so save and load paths read clearly.

Right now this collider script builds its save query string by appending dineroGastado, distanciaRecorrida, pocionesTomadas, recompensasAdquiridas, vecesMuerto and zombiesMatados, all read as statics from `b`. The same fields are touched from many places. The shops add to dineroGastado on purchase, gestionarPartida writes and reads them through PlayerPrefs, and the coliseo selection builds the same query. EventosCortinasMenus also uses `b.estaEnEstadisticas` and `b.conjuntoEstadisticas`. The name `b` says nothing about what it holds, which makes every one of these call sites obscure. I'm giving the holder a real name, ControlTablaEstadisticas, since it drives the statistics table.

This is a pure rename, so the parameter names and their order in the query string stay exactly as they are. The server side should see no difference. Every reference to `b` across the project has to move together or the build breaks, so I'll search for any stragglers, including other PlayerPrefs load paths. To test, save a game, reload it, and check that the six statistics round-trip and that the posted query still carries the same values.